The worksheet hyperlink handler class has a misspelled name, WorsheetLinkHandler. The typo appears in the DI registration, in the instrument search code that resolves it, and in a doc comment. It should be spelled correctly everywhere so searches for "Worksheet" find it and readers aren't tripped up.

Today the partial class in ZenreVex.Application.Handlers is named WorsheetLinkHandler, missing a "k". The misspelling spreads to every reference. The application bootstrap registers it as a container-controlled singleton by that name. RegisterHyperlinkHandler resolves it by that name to call RegisterOpenApiLinkHandler. The DefaultHyperlinkVisitor summary mentions it in prose. There is nothing wrong with its behaviour; it is purely a naming fix.

I'm renaming the class and its constructor in both partial files, and renaming the files to match. Then I'm updating the RegisterType call, the Resolve call and the doc comment. The registration must keep its ContainerControlledLifetimeManager so there is still a single shared instance. That matters because the handler keeps a list of worksheets to hook each sheet only once. I'll grep for any leftover "Worsheet" in code, comments and config, since a string-based reference wouldn't fail to compile. A test resolving WorksheetLinkHandler twice should get the same instance.